The rule-expansion code in ConfigManager and the replacer classes carries redundant casts, unused pattern variables and needless temporaries, which produce compiler/IDE warnings and make the code noisier to read. Clean these up so the code builds quietly, without changing behaviour.

In ConfigManager, both the main-config and secondary Root × Path expansion loops pick `rc` as either the original token `r` or `(JToken)r.DeepClone()`. The cast adds nothing. `DeepClone` probably already returns JToken, and `r` is presumably typed as JToken, so the conditional infers that type anyway. I drop the cast and leave the single-combination in-place edit and the deep-clone branch as they are. Along with this, several other files use patterns like `rule.ParsedValue is Color col` where the variable is never used; the code reads `rule.BakedColor` instead. So `is Color` alone is enough.

Other spots get the same cleanup. A temporary `JToken tok` is inlined. The `(object)` cast on `Array.CreateInstance` goes, and `out discard` becomes `out _`. Where a body might reference a pattern variable, I check that first; dropping a used one would not compile. A build with no new warnings, plus existing expansion tests that show each combination still gets its own Value token, should be enough.